The host's UI dump reports the novel's position but says nothing about the music. Scene stories now carry their own music, so checks that read this dump cannot tell which track is playing or how loud it is. The top-level dump should name the current track and its volume.

Today `show` writes a `novel:` line, made of the played script's name and its last label, and only when no starting object is given (`from == null`). After that it walks each active object with its texts, images, fills and so on. Audio never appears in it. With scene stories having their own music, tests that go through the host probably need to assert which track plays and at what volume. Reaching into the music component from each test would be more brittle than reading one text dump.

I'll add a `music:` line right after the novel line. It uses the same `from == null` guard, so dumps of a subtree stay unchanged. It takes `MusicBase.Instance.playing.name` and `trackVolume`, formatted with `0.##` so fades read cleanly. I use null-conditionals because the instance or the playing clip may be missing, and in that case the line is skipped. This needs the `SweetSugar.Scripts.Core` import, and the summary comment should mention music. A test should pin down the track name and the volume value after a story starts playing.